When an input line has an empty pressure field, such as P-total, the computed scores for that line silently use the value from the previous line. An empty field should instead be treated as missing, just as it is on a freshly created object. Otherwise one water body's scores quietly depend on another's data.

The parsing routine resets the four EKR result fields to -1 before reading a line. The input fields (d_Oeve, d_Peil, d_Onde, d_Conn, d_Mean, d_Stuw, d_Scha, d_Sche, d_BZV, d_Chl, d_TotP, d_TotN) get no such reset, and each is assigned only when its split field has a non-zero length. Since the same object is probably reused across lines, an empty field keeps whatever the previous line stored.

I'll reset all twelve to -1 right before the conditional reads. That mirrors the existing reset of the EKR fields. I assume -1 is what a fresh object holds, so it's worth confirming the constructor or field initialisers agree. Downstream clamping should then treat the field as missing or bounded rather than inherited. A test should put a line with an empty P-total directly after a full line of the same water type. The scores must match a fresh read, not the earlier values.